Blasterax boss-battle code fails to build: it imports the game globals incorrectly and asks for a player number value that doesn't exist. Hits during a boss battle should again count toward the current player's score multiplier, without the project breaking on compile.

Right now the file opens with a plain using directive on HSGlobals.GameGlobals. Elsewhere the project reaches its members as GameGlobals.PlayerNumber, GameGlobals.GraphicsMode and GameGlobals.VolumeLevel, which means GameGlobals is a type, not a namespace. A plain using on it won't compile, so I need a using static. The boss-battle branch also calls Player(PlayerNumber.One). Other callers pass GameGlobals.PlayerNumber straight to Player(...), so PlayerNumber is itself the player value, probably a static member. It has no One member to select.

Once the using static is in place, the bare name PlayerNumber resolves to that global, and I pass it directly, the same way SoundFxPlayer and MusicPlayer do. I'm not adding a GameGlobals. prefix here, so the import stays useful. The comment about player one can stay, since the global probably means the single local player. The related VolumeLevel and PlayerSettings fixes in other files belong to the same build cleanup. A test should check that a hit during GameplayState.BossBattle increments CurrentMultiplier for PlayerSettingManager.Instance.Player(GameGlobals.PlayerNumber).